Saving a lightweight client fails when it names a location but no company, or a department but no location. Such a client should still be saved, with a new location or department created for it, so that reading the client back returns the name that was sent. Today these partial clients cannot be stored at all, even though they are valid input.

When the client has a location but no existing location record, the code looks for a matching location by building a filter with String.Format. That filter starts with "CompanyId = {0}". The department lookup does the same with "LocationId = {0}". If CompanyId or LocationId is null, String.Format puts an empty string there. The filter then reads "CompanyId =  AND ..." and probably fails to parse inside Search. In any case it cannot describe a sensible match. Without a company there is no existing location to reuse, and without a location there is no department to reuse. So the right answer is that nothing matches.

I'll guard each lookup and use an empty list when the parent id is null. The existing code that follows, which handles an empty result, should then create the record as it already does. I still need to check that this create path copes with a null CompanyId or LocationId. I'd rather not drop the CompanyId clause from the filter, because that could match a location that belongs to another company. The test should post a client with only LocationName and another with only Department, read each one back by id, and confirm the name comes back unchanged.